The server-list section of the fixed key table keeps its place in a local named `list2`. That name is easy to mistake for the `list` being filled, and it says nothing about what it holds. The wanted result is a descriptive name, so the entries read clearly. No key, text or behaviour should change.

Right now the server-list block builds a Place for the menu, "the server list", and keeps it in `list2`. Then it passes that to three Fixed entries: R to refresh, W to move a favorite server up, S to move one down, all tagged "ServerListGui". The name `list2` sits right beside `list`, the collection these entries go into, so a reader can easily take it for a second list. Calling it `serverList` matches its text and sits well next to `mainMenu` just below. I'm doing the same kind of tidying elsewhere: `cut0` becomes `dash`, and `picked_` becomes `pickedEntry`.

This is only a rename. Every use of `list2` has to change, and there are exactly three. The Place values, key codes, descriptions and type tags stay the same. A test or a look at the generated key table should show the same three server-list entries as before.